An unsubscribe request for option-chain data looks identical on the wire to a subscribe, because the Unsubscribe flag is never serialized. The server cannot tell them apart, so clients can't stop a subscription. The flag needs to travel with the request and survive a round trip.

Today this query writes OptionType, StrikePrice and Depth, but not Unsubscribe. The reading side likewise stops at Depth. The comment on GetBytes admits that a subscribe and an unsubscribe look the same on the wire. So whatever the caller sets on Unsubscribe is lost, and the receiver always sees the default. The sibling query with the same field layout has the same gap, and so does the request built from Exchange and Count. I fix all three the same way.

I append the flag as a bool at the end, after Depth, using BytesWriter.SetData and reading it back with br.GetBool. Putting it last keeps every existing field at its current offset. Reader and writer must agree on that order, so I also update the doc comment. A test should build a query with Unsubscribe set, serialize it and parse it back, then check the flag survives. It should also check that the server treats the flagged request as an unsubscribe.